The right-menu code in MainSpace no longer fits the current rights model. It reads fields and data-access calls that have been renamed: 事件, ID and 关联 on o_Right, and getByID and DataSetToOs_Right. It also marks a menu entry as checked if the right exists anywhere in the full rights table. The menus should use the renamed right fields and show a check only for rights the logged-in operator actually holds.

Today the menu builder sets each item's caption from right.事件. It stores right.ID in the item's Tag, and it decides Checked through checkRight. checkRight loads every right with db_Right.getAll() and returns true if any of them has a matching ID. So the check mark only shows that a right is defined in the table. It says nothing about whether the current operator holds it. The other helpers have the same naming problem. The related-function lookup reads right.关联. getRightByID fetches through dbright.getByID and fills the set with DataSetToOs_Right. Other parts of the codebase now read rights from biz_Right.os_NowOperatorRights, and those call sites are moving to the newer entity names, so this file has to follow.

For the fields, I switch the caption to 菜单标题, the ID to 权限ID and the related function to 关联功能ID. Fetching becomes Select_oByID, and the set is filled with Mapping. I point checkRight at biz_Right.os_NowOperatorRights rather than keeping a table-wide query. That way the check mark reflects the operator's own rights, matching how the permission gate elsewhere calls HaveRight on that same set. Null handling stays as it is: getRightByID still returns null for an empty result, and the related-function helper still returns an empty string. I still need to check whether os_NowOperatorRights or its objs can be null before login. A test should confirm that a right the operator lacks shows unchecked while one they hold shows checked, and that menu captions come from 菜单标题.